Several parts of the project config editor misbehave. A stored admin password with no colon makes opening a project or checking the password throw. A password that itself contains a colon is cut short when it is read back. Copying a flow-line node or a grading tray (on either grading machine) silently changes the Id of the row still shown in the list. After importing a project, the grading rows, flow-line rows, layers and password are not loaded into the editor, so saving right away loses what was imported. All of these should behave predictably and keep the user's data.

The password handling is the clearest bug. `OnDialogOpened` reads `Data.ExtraProperty.Split(':')[1]`, and `GetPassword` on the model does the same with `Split(":")[1]`. `UpdateProject` writes the value back as "p:" + Password. So a password such as "a:b" is saved as "p:a:b" and then read back as just "a". The round-trip the comment promises does not hold. A value with no colon at all throws an index exception in both places. I want one rule for both: take everything after the first colon, and treat a value with no colon as the password itself. Slicing from `IndexOf(':') + 1` gives exactly that, because `IndexOf` returns -1 when there is no colon, so the slice starts at 0. "pwd:" still yields an empty string rather than the default, and I keep that and say so in the comment. Null or blank values already fall back to the default before the else branch, in `GetPassword` at least.

The three copy commands, `FlowLineCopyCommand`, `GradingCopyCommand` and `Grading2CopyCommand`, set `m.Id = 0` on the object the command receives. That object is the row in the bound list, and the existing comments admit it. If the dialog is cancelled, or the list is not reloaded, that row now carries Id 0 and would probably be treated as new on a later save. I could reset the Id after the dialog closes, but that leaves a window where the shared object is wrong. Mapster's `Adapt` is already used in this file (`entity.Adapt<ProjectConfigModel>()`), so mapping `m` into a fresh instance before clearing the Id is the least invasive fix. The list item stays untouched, and the dialog receives a copy with Id 0 instead of the list item itself.

Import is the third issue. After a successful import only `Data` is assigned. The grading tables, flow-line table, layers and `Password` keep whatever they held before, or stay empty. `UpdateProject` writes `Password` into `ExtraProperty` on every save, so a save right after import would overwrite the imported password. It probably drops the rows too. The fix is to run the same setup `OnDialogOpened` does: `UpdateGrayInfo`, `UpdateGray2Info`, `UpdateFlowLineInfo`, clear `Layers` and `RefreshIngredient`. The password comes from `Data.GetPassword()`, which, once fixed, matches the rule in `OnDialogOpened`. I should check that these helpers depend only on `Data` and not on dialog parameters. This is also why the model's `GetPassword` must change along with the view model: import now relies on it.

Comments need updating where they describe the old behaviour. That includes the note in `UpdateProject` that refers to `Split(':')[1]`, and the XML doc on `GetPassword`, which currently documents "a:b:c" giving "b" and the throw.

For tests, I will extend the existing password test. A bare "s3cret" must come back as "s3cret", and "p:a:b" must come back as "a:b". The existing cases for "s3cret" after "p:" and the default "123456" should keep passing. A copy-command test asserting that the listed row keeps its Id would also be worthwhile if the dialog service can be faked.